Three wavelength-mapping methods end their LINQ chains with a conditional that explicitly casts null to a nullable double. These casts are redundant because the projection already declares double? as its result type. They add noise to long, hard-to-read lines and trip the redundant-cast style hint. The casts should go without changing behaviour: every method still returns a list the same length as its input, with null wherever a value falls outside the relevant output range.

Each of the three return statements follows the same pattern. Wavelengths outside sourceInteraction.OutputRange become NaN. The values are then transformed, either by CalculateWavelengthAtSpecificOutput, CalculateOutputAtSpecificWavelength or Interaction.CalculateDiffFreq against the pump wavelength. Finally they go through Select<double, double?>, which keeps a value when the parent, selected child or target interaction's OutputRange contains it and yields null otherwise. The final conditional writes its null branch as (double?)null. That cast was required in older language versions, where a conditional needed one branch to carry the nullable type.

Because the Select call spells out its type arguments, the lambda's return type is already fixed as double?. With target-typed conditional expressions, the bare null in the false branch converts to double? and the double in the true branch converts implicitly. So the cast says nothing the compiler doesn't already know. I'm removing it in the three places rather than dropping the explicit type arguments and keeping the cast. Without those arguments the lambda would have no target type, and the conditional would need the cast again. The explicit Select<double, double?> also documents the nullable output better. This relies on the project compiling at a language version with target-typed conditionals, which I should confirm in the project settings before relying on it.

Semantics should be identical. In-range values pass through unchanged. Out-of-range values, including NaN from the first step (since a NaN presumably fails IsValueInRange), still become null. A test should feed a mix of in-range and out-of-range wavelengths through each path and check that the output count matches the input, with nulls in the expected positions. The same cast cleanup probably applies to similar spots elsewhere in the codebase.